The UI tests start RayBook01.exe under mono and then try to find its window. They never find it, because the window carries no process id, so every test that drives the window stalls or fails. The tests need to find the program's window reliably and fail clearly if it never appears.

Right now the helper starts the process and calls XDoTool with "search --sync --onlyvisible --pid <id> --name RAY". The --pid filter relies on the window's _NET_WM_PID property, and Mono does not set it. So the search matches nothing, and --sync makes it wait with no limit. I can't get the pid onto the window from the test side, so I'll match on something else. Before starting the process I take a snapshot of the window ids that already match "RAY". Afterwards I poll "search --onlyvisible --name RAY" every 200 ms and take the first id that was not in the snapshot.

I use my own loop instead of --sync so I control the deadline. I stop at 20 seconds and then Assert.NotNull(window), which gives a clear failure instead of a hang. The snapshot excludes a RAY window left over from an earlier run or another instance. One edge case is that an unrelated window matching RAY could open during the startup window and be picked up. Another is that empty output may split into an empty string. The snapshot is split the same way, so an empty string is excluded again only when the snapshot output was empty too. A test should check that the returned window id belongs to the newly launched instance.